The statistics signals are not bound in any DI context, so the place manager fires only its own private instance. A statistic counted elsewhere in the game never reaches it, and story places waiting on a statistic cannot open. Statistics should flow through one shared, injectable signal.

Today the place manager probably creates its own StatisticsHappened, because nothing binds that type. The existing story-place test shows this. To drive the "boat" start condition, it has to reach into NewPlaceManager's private _statisticsHappened field by reflection. Any statistics counted by the rest of the game go to some other instance, or to none, so a location like "Wreck" with StartCondition "boat" and EndCondition "sail" can never be triggered in practice. The fix is to bind the statistics signals in the context and have the manager take the shared instance by injection instead of owning one. I could keep the reflection hook, but that only tests a private field and leaves the game itself broken.

The test should then resolve StatisticsHappened from the container. Invoking "boat" on it must still move the manager past "Beach" onto the story place. Other callers that count statistics need a look, to make sure they resolve the bound signal rather than new-ing their own. One edge case is a statistic counted before the places are made. A scene-level test should pin that it still opens the story place first.